When survey features are copied into a temporary class and then projected to the target class's coordinate system, the projection comes out wrong or fails. The temporary copy should carry the source's spatial reference, as known in the temporary database, so the transform produces correct coordinates.

At present, after the temporary class is opened from m_sfcls with bridadorOpenTempClsFromCls and filled by bridadorClsCopy, I set sfclsTemp.SrID straight to m_sfcls.SrID. That ID is an index into the spatial reference table of m_sfcls's own database. sfclsTemp lives in dbTemp, whose SpatialRefMng probably numbers its references differently. So the same integer can point to another reference, or to none, and the following ProjTrans toward sfcls's reference starts from the wrong source system.

The fix is to convert the ID rather than copy it. I look up the reference object in m_sfcls.GDataBase.SpatialRefMng, take its SRSName, and ask dbTemp.SpatialRefMng.GetID for that name. Matching by name relies on the reference already being registered in dbTemp, most likely during the temp-class creation; I still need to check that and what GetID returns when the name is missing. A test should project features whose source reference differs from the target and confirm the resulting coordinates.